Across the test suite, many test classes each carry their own copy of the same small routines: opening the company database for a folder and reading back one value from a SQL query, turning a flat list of alternating names and values into a parameter table, and writing or adding rows. The copies drift apart. Some wrap the command in a using block and some do not, so connections are left undisposed. The payroll setup tests should read back stored values the same way as the rest of the suite, through one shared, consistently disposed helper.

In this payroll setup test class, the precondition test reads HEARN from PRS_SYSTEM_GL_ENTRY_SETTINGS inside a using block. It then counts PRM_MASTER_PAYROLL_CONTROLS with a bare `CompanyDatabase.Open(_folder).CreateCommand(...).ExecuteScalar()` that never disposes the command. The employee details test makes two more undisposed calls, one for ENAME and one for EPEMPID. The AR, AR setup, ACA hours, job setup and payroll grids tests each have their own private Scalar, Stored, Run, Insert or Add helpers doing the same work. The fix is one internal static class with Pairs, Insert, Write, Add and Scalar. Its Scalar opens the folder's database, creates the command in a using block and returns ExecuteScalar.

Here I replace all four reads with calls to the shared Scalar, passing `_folder` and the same SQL text. I am not adding a private Scalar wrapper to this class. Four call sites do not need a second layer of indirection, and the other classes that keep a local wrapper only forward to the shared one. Return types do not change. Scalar returns object, so the `(long)` cast on COUNT(*) stays and the string comparisons still compare against the object. Disposal now happens on every read, not just one.

Elsewhere, stale usings such as Sage.Data.CRE.Transactional, Mono.Data.Sqlite and System.Collections go where nothing else uses them. The remaining test classes still need a look for leftover copies. No new test is needed. The existing assertions pin the behaviour: HEARN "5000", one controls row, "Baker; Ann", and "1001" for REG. They should pass unchanged.